The login bonus on My Page only looks right: the stamp sheet advances and the detail dialog names the day's item, but the granted item never reaches the user's inventory. Claiming a daily bonus should add the item to the user's item data, as the coin bonus already does, so rewards are not silently lost.

Right now the My Page test already checks the visible side of the bonus. The sheet shows 30 icons, the S108_BonusDetailDialog opens, and the VM label reads 3000, which is the seed's 2500 coins plus the 500 coin login bonus. Nothing checks what happens to the item bonus itself. So the coin path probably reaches the user's data, while the item shown in the dialog probably is only displayed and never added to itemData on userData. I need to find where the bonus is claimed in the other files and make an item reward increment the matching entry's itemCnt, or append a new entry when the user holds none of that item.

For the test, I will pin the exact result and not just check that something changed. The seed holds 3 of item 1, and the bonus on this day gives one item, so after the dialog itemData must contain an entry with itemId 1 and itemCnt 4. I will reach the fields through GameRun.Member, cast itemData to an IEnumerable and use Linq's Cast, so the test does not depend on the concrete item type. I will also add a comment beside the 3000 check to explain where that figure comes from.